Building the IO matrix for a logic configuration never finishes when the logic contains a feedback, meaning an output wired back into a block that comes earlier in the chain. The walk keeps going around the loop until it overflows the stack. Configurations with feedback loops are legitimate, so the matrix must still be produced for them, with each block in a loop followed once.

Today the constructor calls GetIoMatrixHelper for each port provider that has outputs. The helper then recurses through every OutputPort and into each connected ConfigurationItemPort's PortProvider, and nothing records where it has already been. In a chain without loops this ends at the leaves. When an output is fed back to an earlier block, the recursion comes back to a provider it is already inside and goes around forever. I want to track which providers have been visited. I will pass a HashSet of IPortProvider down the recursion and return as soon as Add reports that the provider is already in the set.

The set starts fresh for each top-level portProvider. That keeps entries made in one row i from suppressing the walk for another row. Within one row the set is shared, so a provider reached along two branches is processed only the first time. I still need to check that the Inputs handling further down does not depend on seeing a provider twice. Tests should cover a self-loop, a loop across two blocks, and a diamond where two branches meet, and each should give the same matrix as before with no hang.